The business classes spell the same data-update modes differently from one to the next: duInsertUpdate and duUpdate in the auction entry class, ADD/MODIFY, InserMode/EditMode, dINSERT/dEDIT and others elsewhere. The shared DataUpdateEnum should have one set of names, Insert and Update, and every caller should use them. This makes the save paths read consistently and keeps classes from drifting apart.

In bTrnAuctionEntry the save routine checks whether rsMain is Nothing or UpdateMode equals DataUpdateEnum.duInsertUpdate. Either case reloads the layout with GetRecord(0, "", 0) and appends a new row. Pass and Reject both call InsertUpdateRecord with duUpdate after setting IsAuthorised to 1, with Status 0 for a pass and 9 for a reject. Other classes refer to the same enum through their own spellings, such as ADD, InserMode, dINSERT and DataUpdateAdd. So the enum member names are what need unifying. The behaviour does not need to change.

I will point the insert branch at InsertUpdate and the two updates at Update. Keeping alias members in the enum would be less work, but it would leave both spellings around. It is better to change every caller to Insert and Update. I will leave the non-short-circuit Or alone. All call sites across the business classes must move together, and I still need to check every caller that passes UpdateMode in. If the new members keep the old underlying values, a build plus one insert and one pass/reject save should behave as before. That depends on how the enum ends up defined, which I still need to check.